The WinForms designer code for this plan form still uses the old Chinese-named enum members. The buttons are set to emBtnIcon.取消, 保存 and 帮助. The account pickers restrict their range with emAccType.房地产 and 普通账户. The shared enums in Selvetix.Comm.WinControlComm.ButtonIcon and Selvetix.Tally.DataInfo now use English member names, so this form no longer compiles. Other forms in the project fail the same way. I want the form to build again. The Cancel, Save and Help buttons should keep their icons, and the two account dropdowns should keep offering the same kinds of accounts as before.

Right now the designer's InitializeComponent gives btnCancel, btnSave and btnHelp their BtnIcon from emBtnIcon members named 取消, 保存 and 帮助. It limits cbxAccHouse with SelectRange.Add(Tally.DataInfo.emAccType.房地产) and cbxAccIn with emAccType.普通账户. The enums these point at have been renamed to English identifiers. Sibling forms already use emBtnIcon.Cancel, Save and Help, and emAccType.House, InOutRange, GoodsAssets and OtherInvest. So every old reference is now a compile error, and this file is one of several that need the same treatment.

The button icons map directly: 取消 becomes Cancel, 保存 becomes Save, 帮助 becomes Help. I use the capitalised forms because another form is being moved from lowercase save and help to Save and Help, which tells me the casing the enum really has. The account types take more care, because the names are not one-to-one translations. 房地产 means real estate. Elsewhere the property account type 房产账户 is becoming House, and that form's label logic treats House as the property case, so House is the right range for cbxAccHouse. 普通账户 means ordinary account. The nearest equivalent is InOutRange, which other forms now use for the general cash/debit picker that 现金借记账户 used to cover, so cbxAccIn gets InOutRange. I am not adding a compatibility alias on the enum for the old Chinese names. That would keep two spellings alive when the rest of the project is moving to one.

Edge cases: InOutRange is probably a grouping value, not a single account type. I still need to check how SelectRange expands such a value, to be sure cbxAccIn offers the accounts it offered before and not a wider or narrower set. Since this is designer code, reopening the form in the Visual Studio designer must not regenerate the old names. The .resx image resources (btnCancel.Image and the others) are keyed by control name, not enum name, so they should load unchanged. The code-behind for this form may also compare against renamed emAccType or emRecType members, for example in cbxAcc_SelectedChange. I need to check it, because it has to move together with this file.

For testing, a build of the WinUI project is the first gate. After that, a UI-level check should confirm that cbxAccHouse lists only property accounts, that cbxAccIn lists the ordinary in/out accounts, and that each of the three buttons shows its expected icon and DialogResult behaviour, with Cancel still closing the form as Cancel.